On the weather statistics screen, the Exit button does nothing, and the chart menu entries do nothing either: Wizard, Properties, and the Titel, Legende and Opmaakdatum toggles. Users cannot close the screen from its own toolbar, open the chart's wizard or properties, or show and hide the chart's title, legend and footer date. These controls should work as users expect.

The weather form (frmSWeather) already has its controls in place: btExit, plus menu items WizardToolStripMenuItem, PropertiesToolStripMenuItem, TitelToolStripMenuItem, LegendeToolStripMenuItem and OpmaakdatumToolStripMenuItem. None of them has a Click handler, so clicking them has no effect. frmGeoGraphCountry, frmSReservation and frmSTouroperator are getting the same btExit fix, and frmSReservation, frmSTouroperator and frmSOccupation are getting Handles ch.MouseUp clauses on their MouseUp handlers. That points to handlers being tied to events through Handles clauses in these forms, and the weather form's handlers simply being missing.

I add Click handlers with Handles clauses, matching the other forms. Exit calls Me.Close(). Wizard and Properties call ch.ShowWizard and ch.ShowProperties. The three toggles set ch.Header.Visible, ch.Legend.Visible and ch.Footer.Visible from the item's Checked state. This relies on the items having CheckOnClick set so that Checked flips before Click fires. I still need to check that in the designer, or each toggle lags one click behind. Their initial Checked state should match the chart's defaults. A test should open the form, click each toggle and check that the chart part's visibility follows, and confirm that Exit closes the form.